Today a Chartboost interstitial that fails to load, or that gets clicked or closed, leaves the ad blocker on screen, and the player stays stuck behind it. Each of these outcomes should lower the blocker again, the same way other ad providers already do.

The uScript-generated handlers Instance_DidClickInterstitialEvent_24, Instance_DidCloseInterstitialEvent_24 and Instance_DidFailToLoadInterstitialEvent_24 currently have empty bodies. When the Chartboost node 24 raises the blocker for a show, nothing lowers it if the ad is clicked, closed or never loads. Relay_SetInActive_54 is already the relay that deactivates the blocker, so I call it from each of these three handlers. I don't build a new path for this. The _320 handlers next to them are a separate node and I leave them as they are.

The reload side changes along with this. Relay_In_838 should cache at the location the signal names: main menu for ReloadMain, summary for ReloadSummary, and the load location otherwise. The test should check two things. A cached main-menu interstitial raises the blocker, sends ReloadMain:Chartboost, and ends with the blocker inactive. An uncached load-complete location raises the blocker, fails to load, and lowers it within a few loop runs.